The dashboard balance query is meant to cover only today, but its end bound can spill into tomorrow at midnight once it reaches the database. Records stamped exactly at tomorrow's midnight may get counted. The window should stop at the last moment of today that SQL datetime can represent.

Right now filterEnd is DateTime.Today.AddDays(1).AddTicks(-1), which is 23:59:59.9999999 on the server's local clock. It goes into the inventory procedure, and if that parameter is a SQL datetime, which I should confirm in the procedure signature, the value can't be held at that precision. datetime stores time in steps of about 3.33 ms, so it rounds up to the next day's 00:00:00.000. A half-open day then turns into an inclusive range that takes in tomorrow's midnight rows.

Subtracting 3 ms from tomorrow's midnight gives 23:59:59.997, the last value datetime holds exactly, so nothing is rounded. I'm keeping the inclusive end instead of switching to an exclusive "< next midnight" check, because that would mean changing the procedure. I'll update the comment to say why the value is .997. A test should pin filterEnd to today at 23:59:59.997 and make sure a row at the next midnight is left out.